Several service methods store a computed result in a local `results` variable and then return it on the next line. The variable adds noise without aiding clarity. Tidy these methods so they return the computed value directly, with no change in behaviour.

In the method that finds the coordinate with the largest stress and then calls FindK, the result of FindK goes into `results` and is returned right away. The same two-step pattern appears in MEdMaxServices: GetStrongAxisMEdMax and GetWeakAxisMEdMax each assign the result of GetAxisMEdMax to `results` and then return it. Nothing reads the variable in between, and it carries no type or name that documents anything. It just adds a line and a name. Returning the call expression directly is the simplest fix. I prefer it to an expression-bodied member because that would reshape more of the method than this cleanup needs.

Other services probably repeat the pattern, so I'll look for more `var results = ...; return results;` pairs while I'm at it. The arguments and call order stay exactly as they are, so behaviour cannot change. Existing tests for FindK and the MEdMax helpers should keep passing without edits, and no new test is needed.